Callers of RoomFocusManager's UnfocusAll and FocusNewObject currently have to pass a boolean (resettingOnEnable, lateUpdate) every time, even though the ordinary case is false. New room objects such as the shop door and wall clock need to focus and unfocus without this noise, keeping existing callers unaffected.

Right now UnfocusAll requires resettingOnEnable, which it forwards to ResetFocusEffects before clearing currentlyFocussedObject. FocusNewObject requires lateUpdate, and it bails out early when canFocusRoom is false. Both flags only matter in special situations, an enable-time reset and a late-update focus. Every other caller has to spell out false, and the new room-object code, such as the door/clock handling, would have to do the same. I want the flags to be opt-in.

Making each parameter default to false is the smallest fix. Adding parameterless overloads would also work but duplicates entry points for no gain. Existing callers that pass true or false explicitly keep their behaviour. One thing I still need to check is whether these methods are wired as UnityEvent targets in the inspector, since optional parameters can change how they show up there. A test should confirm that calling each method without arguments behaves exactly like passing false.